The member details group box has two near-identical routines, one to unlock its fields for editing and one to lock them again. Each walks the same controls and sets the same three properties, differing only in the values. Any change to how fields look or behave in edit versus read-only state has to be made twice and can easily drift. I want one place that decides the editable or locked state, with the form behaving exactly as it does now.

Right now aktiviereTextfelder and deaktiviereTextfelder both loop over grpMitgliederDetails.Controls. For every TextBox they set ReadOnly. For every ComboBox or CheckBox they set Enabled. For everything that is not a Label they set BackColor, to Color.Bisque when unlocked and Color.LightGray when locked. The bodies match line for line apart from those values, so one routine that takes a bool can do both jobs. I'll call it FelderFreigeben(bool bearbeiten). ReadOnly becomes !bearbeiten, Enabled becomes bearbeiten, and the colour is picked with a ternary. I'm not going for two thin wrappers around a shared helper, because that keeps the duplicated names and adds no clarity. I'm also not making it a property setter, since the routine only writes UI state and reads nothing back.

There are three callers: the "Neu" path, the "Ändern" path, and the method that returns to mode "Standard". The first two become FelderFreigeben(true) and the last becomes FelderFreigeben(false). Both old methods are private, so any other call site would break the build. Still, I'll search the rest of the form, including designer-wired handlers, before deleting them. The type checks are the same as before, so controls that are neither TextBox, ComboBox, CheckBox nor Label still only get their background colour changed. A test, even a manual one, should confirm that after New or Edit the text boxes are writable and the combo and check boxes are enabled with a Bisque background. After cancel or save they should go back to read-only or disabled with LightGray, and labels should stay untouched.